Columns vanish from the section drawing whenever any other object is kept, even columns nowhere near a wall. A column should be dropped only when it sits in line with a wall already drawn. Otherwise it should stay, so that no column is lost and none is drawn twice.

The column filter in this block asks, for each kept object in ListCvos, whether the closest point on its ProjectionLine to the column's Position lies on that ProjectionLine. The closest point is taken from the line itself, so the test is probably true almost every time. As a result, any column is discarded as soon as one object exists, and the comment's intent is lost. What I want is a real projection test. I take a line through col.Position running along Source.SectionLine.AxisY.Direction, the viewing depth of the section, and drop the column only if that line meets the object's ProjectionLine, meaning IntersectWith returns non-null. This follows the comment's wording more closely than measuring a distance against some tolerance.

Some cases still need a look. IntersectWith on a projection line that is parallel to AxisY will give null. If column positions and projection lines are not in the same plane, for example because of differing Z, the test may never hit. Whether ProjectionLine is a bounded segment also matters, because that decides if columns past a wall's ends are kept. The later AddRange stays as it is. A test should check that a column directly behind a wall is removed, that a column to the side of every wall is kept, and that one near a wall's end behaves as expected.